The console harness that drives the game scene from typed commands cannot reach the trophy cabinet today. There is no way to open the trophy cabinet or its unlock popup, and no way to close the top view and see what state that leaves behind. I want an "open" command that takes "trophy" or the unlock view and prints the popup's texts, its scale animation results and the open view stack. I also want a "close" command that closes the top view and reports the remaining open views and the active HUD tabs. This lets the trophy cabinet flow be checked by hand, the same way the reward flow already can be.

Right now the command loop in Program handles a few commands, for example the reward one that prints the reward text and the saved cash. Any other first word falls into the default branch and prints "unknown command". The scene already exposes trophyCabnetRefs, trophyCabnetUnlockView, viewController with its openViews stack, and tabViewController with its tabs. Nothing in the harness touches them, so the trophy views can only be exercised in the new xunit tests and not interactively.

I'll add an "open" case that picks trophyCabnetRefs when the argument is "trophy" and the unlock view otherwise. I'll also add a "close" case that calls OnClose on openViews.Peek(). Both views go through a shared helper that takes a BaseView, so either view takes the same path. The helper calls viewController.AddView(view, null). The tests pass null for the unlock view and true for the cabinet, and I'm assuming null is acceptable for both here; that still needs a look. If the view is a TrophyCabnetUnlockView, I print Heading, Body, buttonText and areaUnlockedText right after adding it. Then Engine.RunUntilIdle lets the animation finish, and I print the Label, Glow and Description x scales. I drive with RunUntilIdle rather than a fixed Engine.Run, because the console should show the settled end state. The test checks the mid-animation values separately. Printing the open views goes into its own helper, because both commands need it and an empty stack should print "none".

There are edge cases. "open" with no argument will throw on words[1], and "close" with an empty stack will throw on Peek; I'm leaving those as they are for a debug harness. System.Linq and the Views namespace need importing. For tests, the unlock path should be pinned down the way TrophyCabnetTests does: the texts on open, the final scales, and after closing, an empty stack and only the tab at index 6 active.